The main CAD form's toolbar and option controls still carry Japanese-script identifiers, which are awkward to type, search and review. The controls should have English identifiers, and every form that reaches into maincad, including OffsetBord's toolbar re-enable code, should keep compiling and behaving exactly as it does now.

OffsetBord re-enables maincad's toolbar buttons through MyServices.Forms.maincad, including the two zoom-in buttons ToolStrip拡大１ and ToolStrip拡大２. These buttons are getting English names, ZoomInButton1 and ZoomInButton2. maincad's HandleDrawCommand Handles clause already lists ZoomInButton2.Click and is switching ToolStrip拡大１.Click to ZoomInButton1.Click. OffsetBord's references to the old names will therefore stop compiling. I only retarget those two references. Enabled is still set to True, and the neighbouring buttons such as ToolStrip縮小 and ToolStrip上移動 keep their current names because this pass does not rename them.

Other files are doing the same thing with other controls: XDirection and YDirection replace the X and Y direction radio buttons, the PrecisionPlaneCheck series replaces the Check精密構面 boxes, and YAxisFrameButton is also new. A project-wide build should catch any reference I miss, but the designer file and any late-bound or string-based lookups probably need a separate look. Since behaviour should not change, the check is simple: after OffsetBord finishes, both zoom buttons should be enabled, and clicking them should still go through HandleDrawCommand.